Several scene tests each repeat the same setup. They write fake asset bundles and their "Android" manifest under the data directory's ab/1.5.0/Android folder. They answer the remaining masters. They call GlobalContainer.LoadAll for the Standalone step and spin until it completes. This copy-pasted block is long, easy to get subtly wrong (for example, forgetting to list a bundle in the manifest or to create a nested directory), and hard to change in one place. Tests should be able to say just which bundles hold which asset paths and get everything loaded the way Login does.

Right now the shop test builds the root path with Path.Combine(h.DataDir, "ab", "1.5.0", "Android"). It writes an "Android" manifest listing "voice", then a "voice" file listing one ogg path per talk ID. It calls h.AnswerMasters(), then subscribes to GlobalContainer.LoadAll with three fresh ScheduledNotifiers and loops in Harness.RunUntil on a flag. The gacha-style test does the same thing but adds an "item/1" bundle, so it also has to create the "item" subdirectory by hand. The manifest content is just the bundle names, one per line, which already sits in the keys of the bundles. So the duplication is mechanical, and the manifest can be derived rather than written separately.

I'll put a LoadAll method on the harness that takes a dictionary from bundle name to file contents. For each entry it creates the directory of the target file, which covers names with a slash such as "item/1", and writes the file. It writes the manifest from the keys, calls AnswerMasters, and runs GlobalContainer.LoadAll until the subscription fires. The test's specific h.Answer calls stay before the call, because the helper only answers the masters the test has not answered. Passing a dictionary keeps each call site to one readable expression. A fixed bundle layout would not fit every test, since the tests need different bundles.

This file then only needs its block replaced by h.LoadAll with the single "voice" entry. The other test drops its own directory and manifest writes and its h.AnswerMasters() call. Other tests with the same pattern probably want the same treatment. The existing tests themselves are the check: the shop test should still find a SoundPlayer whose clip name matches a talk ID, which proves the bundle was written, listed in the manifest and loaded.